The rule tests build a level whose dot coordinates are only placeholders, but the setup currently depends on a specific two-argument Vector2 constructor. The tests should build and behave the same with any zero-valued Vector2, so that the rule checks stay runnable as related code changes.

The helper in RuleTests fills an initLevel. DotNumber and the length of listToaDo are both set to one more than the largest index in starts and ends. Each entry in listToaDo is a Vector2 built with explicit zero components. The rule checks being tested probably only read the indices, lines, direction flags and answer, so these coordinates only need to exist, not to hold particular values. Spelling out (0, 0) ties the fixture to a two-argument constructor for no reason. I would rather use the parameterless default form. For a struct Vector2 that form is already the zero vector, so the values stay the same.

Enumerable.Repeat copies a struct value into every slot, so no two entries are shared, and that does not change with this edit. Any other place in the test setup that builds a Vector2 from components probably needs the same look. The tests should confirm that each rule scenario still gives the same pass or fail result, and that listToaDo still has exactly DotNumber entries.